When a provider's parser throws partway through a page, the failure is not reported. The search does not end cleanly with a single Complete the way it does for a page that cannot be parsed. After StopSearch, a later GetLink or GetLinkSync still acts as cancelled and gives back an empty link. An error left over from an earlier search also empties link lookups. Sizes such as "N/A" or "1.5 GiB" are misread or throw, and two providers with the same name hash differently. These should all behave predictably, so searches and link lookups can be trusted.

Right now ParserRunWorkerCompleted never looks at e.Error. When GetTorrents throws inside the parser worker, the handler runs as if the parse had succeeded. Reading e.Result on a worker that faulted throws too, so the failure escapes the one place that decides whether to fetch the next page or raise Complete. I want a throwing parse to count as a parse error. That means setting Error, keeping the exception in ParseException, and giving ParseErrorMessage a line naming the provider. These fields probably already feed the report for a malformed page. Once Error is set, the existing logic ends the chain and raises Complete once. The later read of the result has to skip e.Result when there is an error. I prefer this to wrapping GetTorrents in a try block in each provider, because the base class is the one place every provider passes through.

The size parser is one place where a throw like that starts. Double.Parse on a placeholder number part throws FormatException. Other malformed sizes already give 0, so a number that does not parse should give 0 too, through TryParse. While I'm in the unit switch, I'll add kib, mib and gib as 1024-based aliases, plus tb and tib at 1024 to the fourth. Before, "tb" fell through unscaled. Digit grouping such as "1,024.5" is still not handled, and I won't claim it is.

The link lookup is tied to the search's state in ways that hurt. StopSearch sets Cancel and nothing clears it, so GetLink and GetLinkSync run after a stop stay cancelled. Each lookup should reset Cancel before it starts. The completed handler also checks the shared Error flag, and the second page worker sets Error when it catches an exception. So a failed search empties later lookups, and a failed lookup poisons the next search. I'll have the lookup decide on its own result: pass e.Result on only when it is non-null and not cancelled. That also keeps ToString off a null result. The worker's catch stops touching Error. GetLinkSync already returns null on failure, so its comment no longer needs to mention Error.

StopSearch checks _HttpFirstPage and _HttpSecondPage and then calls Abort on them. The workers clear these fields when a request ends, on another thread, so a field can become null between the check and the call. Reading each field once into a local closes that gap. Cancel is still set first, so the exception the abort causes finds the flag already set.

Equals casts with as and dereferences the result, so comparing to null or to another type throws. GetHashCode uses object identity while Equals uses Name, which breaks dictionaries and hash sets. I'll make Equals check the type first and base GetHashCode on _Name.

Other things move with this. The row count check in another provider should leave out the header row. The Btmon-style description trimming should also cope with an id after the last dash. The tests should cover a provider whose GetTorrents throws. That run should produce exactly one Complete, no results and a new report, just like the misdirected provider. GetLink run again after StopSearch should return the same link as the first call. An older torrent's date is pinned as well.